Electronic invoices sent through 2C Solution use a misread value as the second argument of SendFatturaAttiva. It is the first out value from FatturaElettronica, which both callers store under names like xml or FileName. That value is actually the customer's email. Callers should read FatturaElettronica's outputs for what they really are, so the right value reaches SendFatturaAttiva and the notification email goes to the customer.

Today this caller declares four locals, xml, toDownload, ivaFattura and natura, and passes them by ref to GenerateFile.FatturaElettronica. It then passes xml to Gestione2CSolution.SendFatturaAttiva together with the flag from IsInviaEMail2CSolution. The other caller does the same with FileName, forzaVecchioEsportatoreXml, envelopeIva and envelopeTotDocumento. The two sets of names don't agree, which suggests neither reflects what FatturaElettronica actually fills in. My understanding is that its outputs are the customer email, whether to export into a bollettario subfolder, the bollettario, and its path. So SendFatturaAttiva receives the email under a misleading name, and the 2C Solution email behaviour depends on that argument.

I'm renaming the locals in both callers to emailCliente, isExportOnBollettarioSubFolder, bollettario and pathBollettario. I'm passing emailCliente explicitly, rather than keeping the old names or adding a comment. The order of the ref arguments stays the same. The SendFatturaAttiva signature and the handling of the null response stay as they are. I still need to confirm that FatturaElettronica's parameter order really matches these meanings and that no other callers exist. A test should check that the email produced for an invoice is exactly what SendFatturaAttiva receives, including the case where the email is empty.